When a file that already has a share link is shared a second time, and the share dialog acts as if the link were new, the password entered there does not reach the file's existing link. The second share should update the one existing link, so that it now asks for the password, and it should not create a second link for the same file. Users expect re-sharing to change the link they already handed out.

The only change is one new test in this test class. It seeds a file row in CONTAINER, logs in to the explorer, and shares the file once with no options, which returns a token. It then shares the same file again with chkPassword set and a matching txtPwd and txtConfPwd. The flow this covers is that the dialog opens as though no link exists yet, even though one does. I suspect that today the code behind the share dialog takes that as "new link" and either inserts a second SHARELINK row or writes the password somewhere the first token never reads. Which of these it is still needs a look in the share handler. Whatever the fix turns out to be, it should find the file's existing link by FFID and set the password on that link.

The test checks both sides of this. There must be exactly one SHARELINK row with FFID equal to 'FL00001323', so no duplicate is created. Opening SharedLink.aspx with the original token from a fresh cookie container must show "promptPassword();", so the first token now asks for the password. Checking only the row count would not catch a password that gets stored but never applies, and checking only the prompt would not catch a stray duplicate row. So the test needs both assertions.